Local variable names in the serial-number log handling are misleading. A StreamReader is called `sw`, which reads like a StreamWriter. The parsed serial from each logged row is called `nTest`. The writer that appends a new row is called `fo2`. Anyone reading or changing the code that finds the highest logged serial, or the code that replaces or appends a row, has to work out what each variable really is. I want these names to say what they hold, matching the naming used elsewhere in the project. Behaviour must stay exactly the same.

This file reads a comma-separated log in two places. The first pass reads every line and, for rows with more than one column, runs int.TryParse on column 0 to track nMaxSerialNum. The second pass reads every line, rewrites each row whose column 0 matches nSerialNumber, and sets bReplaced. In some other branch it appends sData through File.AppendText. In both passes the reader is named `sw`, the parsed column is `nTest`, and the appending writer is `fo2`. The conventional reading is that `sw` means a writer, so the reader name is the wrong way round. `nTest` says nothing about holding the serial from a logged row.

I'll rename the readers to `sr` and the parsed value to `nLoggedSerial` in both places. That frees `sw` for the StreamWriter that does the appending. Each rename is local to its using block or loop body, so nothing clashes. In the replacement pass `sr` and `sw` sit in nested using blocks, but they are different identifiers, so that is fine.

I'm deliberately not restructuring anything. The odd doubled braces around the max-serial check, the FileStream opened outside the using, and the rule that every duplicate row gets replaced all stay as they are. The only goal is clarity without changing behaviour. The same kind of cleanup is going into the serial-parsing code in the other forms. There, `words`, `arrayList` and `nchannelValue` become line- and field-oriented names, and a stray double semicolon goes. I'll keep the style consistent across files. Because this is a pure rename, a test only needs to confirm nothing changed. The highest serial should still be found, including rows whose column 0 fails to parse and so yields 0. Matching rows should still be replaced, and an unseen serial should still be appended.